In the pipe handlers for changing the PUK and resetting the PIN, a locked-PUK result clears the card's cached `puk_count` without the lock that guards shared cloud data. That write can race with other threads touching the same card state. It should happen under that same lock, so the cached retry count stays consistent.

When `ServerProtocol.changePuk` or `ServerProtocol.resetPin` comes back as `PIPE_RESPONSE_PIN_LOCKED`, the handler checks `cd.puk_count > 0` and sets it to 0. It does this with no synchronization. `cd` is card data held in shared cloud state, and `CloudData.cs` is the lock object already used for that state. Other threads probably read or update the same `puk_count`, so this unguarded check-then-write can interleave with them. I will wrap the check and the assignment together in `lock (CloudData.cs)`, so the read and the write act as one step. I will not lock around the server call, because that would hold the lock during network I/O.

The counterpart handler in the other service project needs the same treatment. There the PIN-incorrect decrement and the locked reset both go into one locked block. In this file only the locked branch writes `puk_count`, so that branch is all I wrap. Behaviour on a single thread does not change. A test should confirm two things: a locked result still sets a positive `puk_count` to 0, and a count of 0 is left alone.